The multi-page usage report has several faults. Its header timestamps (report time, period start, period end) use a 12-hour clock with no AM/PM marker, so 1 a.m. and 1 p.m. print the same. When the leftover grid height is an exact multiple of the page area, an extra blank page is printed. The repeated column-header strip is a fixed 21 px, so taller headers are cut off. A second print in the same session can come out with wrong page sizes. The report should print unambiguous 24-hour times, no blank trailing page, full headers, and the same result on every run.

The report header fills lblP2T2v from DateTime.Now and lblP2T3v/lblP2T7v from the two date pickers, all with "yyyy-MM-dd  hh:mm:ss". "hh" is the 12-hour hour and the format has no "tt", so evening times are indistinguishable from morning ones. For a usage period the start and end must be unambiguous, so I'm switching all three to "HH". The sibling report forms use the same pattern, including one with a "yyy:MM:dd" layout, and they need the same fix so every report reads alike.

The pagination takes the height left over after the first page, remHeight, and sets n = remHeight / pa1h, with pages_to_print = 2 + n. Page one is panPrint2 and page two is the first continuation, so n should count only the continuation pages beyond that. With 800 px left and a 400 px page area, the old formula gives n = 2 and four pages, and the last one is empty. Using (remHeight - 1) / pa1h gives n = 1 for 800 and still n = 1 for 500, so only the exact-multiple case changes. If remHeight ever reached 0 here, C# truncates -1 / pa1h to 0, which still yields two pages. The early-return branch probably makes sure this code only runs with leftover height, but I want to confirm that.

The header strip cloned from bmap1 for every continuation page is hard-coded as Rectangle(0, 0, P2CHW, 21). That only holds for the default header size. A larger font or DPI setting makes the header taller, and the pages then show a cut-off header. dgvUsers.ColumnHeadersHeight is the real value and is already known here. I'd rather read it than guess another constant. Since bmap1 is a capture of the whole grid, the header rows should always fit inside it.

During capture, pbP2a's size mode and height get changed while the slices are built, but afterwards only dgvUsers is put back. pa1h is read from pbP2a's height, so the next print starts from a stretched picture box and computes a different page area. After the loop I will restore pbP2a.SizeMode to Normal and its Height to pa1h, next to where dgvUsers is restored. bmap1 is also a full-grid bitmap that is never released. The header and page slices are clones, so I'll dispose it both before the single-page early return and after the loop. I still need to check that nothing, such as pbP2a.Image, keeps a reference to bmap1.

Tests should pin down several cases. A 13:05 timestamp must print as 13, not 01. A leftover height that is an exact multiple of the page area must give one page fewer than before, and a non-multiple must give the same count as before. A grid whose header is taller than 21 px must show its full header on continuation pages. Printing twice in a row must give identical page counts and page heights.